The gameplay controller has a lot of clutter that makes it harder to read than it needs to be. A private field only holds the speed coefficient for the length of a getter and is never read anywhere else. Static members are qualified with the class name from inside the class, and instance members are prefixed with `this.`. Boolean flags are compared against `true`. Instantiation spells out the full namespace and generic argument. The cleanup should make the class consistent with the rest of the codebase, which is being tidied the same way, and leave gameplay behaviour exactly as it is.

Inside `GameController`, the static speed-coefficient getter returns 0 when the game isn't running. Otherwise it evaluates `m_curve` at `_currentTime / m_maxSpeedTime`, stores the result in the private field `speedCoef`, and returns that field. The field is written there and nowhere else. Within this file I see no read of it apart from that return, so it carries no state that matters. Since it is private, nothing outside the class can reach it, except perhaps by reflection, which I don't expect here. The rest of the class follows the same redundant style. It writes `GameController._frameCount` and `GameController.ComboPlayer` from inside `GameController`. It writes `this.AdjustWalls()`, `this.m_nbItem`, `this.m_items` and `this.m_bomb`. It compares the static `Started` flag with `!= true` and `== true`. It calls `UnityEngine.Object.Instantiate<GameObject>(...)`.

I plan to drop the field and have the getter return the curve evaluation directly. That gives the same value on every call, and the early `return 0f` path stays unchanged. The qualifiers come off because they resolve to the same members either way. `Started` looks like a plain bool, since it is assigned `false` in this file. That makes `Started != true` the same as `!Started`, and `Started == true` the same as `Started`, so `StartGame` and `EndGame` keep their guards exactly. The one edge case to check is that `Started` really is a non-nullable bool; with a `bool?`, `!= true` would also accept null. I'll confirm the declaration before simplifying.

The Instantiate call needs some care. Unqualified `Instantiate` inside a MonoBehaviour binds to the inherited static `Object.Instantiate`. The generic overload infers `GameObject` from the prefab argument, so the return type stays `GameObject` and the assignment to `item` still compiles. One alternative would be to keep the explicit generic argument and only shorten the qualifier. I'd rather drop both, because inference covers it. This also matches the same kind of cleanup in `MinigameSystem` and `MissionController`, where redundant `as GameObject` casts are going away. In the spawn logic, the 15-second bomb chance and the column and index selection are left alone apart from losing `this.`.

Other files are getting the same treatment. `MinigameSystem` drops its class-name self-references and a constant `retryDouble` that was always true. `PauseDisplay` gains a `using UnityEngine` so it can stop fully qualifying types. Further files change as well. Nothing in this class changes its public surface, so callers of `StartGame`, `EndGame`, `ComboPlayer` or the speed getter don't need touching.

There is no new behaviour to test, so a test should lock in the old behaviour. The speed getter should return 0 before the game starts and the curve value at given times after it starts. `StartGame` should be ignored when `Started` is already true, and `EndGame` should run the game-over path only once per game. Item spawning should still produce `m_nbItem` instances from `m_items` or `m_bomb`. Beyond that, a clean compile and a short play session are the real checks.